In the enemy AI scripts, the cached player Transform is held in a field called `pl`. Other placeholder names appear nearby too, such as `tempNumber` in the patrol logic and `target2` in the gun-tilt code. Someone reading the distance checks, chasing and line-of-sight code has to work out what each one means. Rename them to say what they hold. Behaviour must stay exactly the same.

In `MeeleAttackBehaviour`, `pl` is filled once at startup from the object tagged "Player". The update logic then reads it in several places. The enemy destroys itself when the distance between `pl.position` and its own position is over 100. It sets `target = pl` when that distance is under 30 and clears `target` otherwise. It also runs `Physics.Linecast` toward `pl.position` to decide whether it can see the player. The two-letter name makes these checks harder to read than they need to be. I'm renaming the field to `player` and updating the assignment and every read in the same edit. The field is private with no access modifier, so nothing outside the class should break. I'll still do a project-wide search for `.pl` to be sure.

`RangeAttackBehaviour` has the same `pl` field and the same distance and line-of-sight pattern, so I'm renaming it there too and keeping the two enemies consistent. While I'm on naming, `PatrolBehaviour`'s `tempNumber` becomes `previousPoint`, which is what it actually stores before the random re-pick. `RotationDelay`'s `target2` becomes `tiltGunTarget`. This is purely a rename. The thresholds, the tag checks and the recursion guard stay untouched. No new test is required beyond confirming that the scripts compile and the enemies still chase, lose the target and despawn as before.